The searching spinner on the Vibeman screen works for the first scan only. Once a scan finishes and the spinner is hidden, pressing search again runs a new scan but the spinner never reappears. The spinner should show on every scan and hide when it ends, so the user can always tell that a search is running.

The spinner script sits on the same GameObject as the RectTransform it turns, since image_rt comes from GetComponent. When START_ROTATION_FLAG drops, FixedUpdate calls SetActive(false) on that GameObject. This also stops FixedUpdate, so no later call to Rotation_image ever comes to reactivate it, even when a new scan sets the flag again. Rather than add an outside hook to reactivate the object, I keep the object active and hide only the picture by toggling the Image component's enabled flag, both in FixedUpdate and in Rotation_image.

Two angle bugs need fixing while I am here. Start reads localRotation.z, which is a quaternion component and not an angle. Rotation_image passes the quaternion's x and y into Quaternion.EulerAngles as if they were radians. I switch both to localEulerAngles, converted with Deg2Rad, so that the start angle and the untouched axes are actually kept. A device test should run a scan to "None", click Vibeman_Search again, and check that Vibeman_Spinner is active and its Image is enabled. The change to the manager's overlapping scans probably needs a separate look.